The native-to-WPF bridge uses enum type names with a trailing "2", such as CGStretch2, CGOrientation2, CGBlinkMode2 and CGToggleButtonState2. Several of them sit right next to a wrapper struct or a WPF type with nearly the same name. They read like accidental duplicates, so callers can't easily tell which type a setter expects. I'd like these enums to carry descriptive names that match the "Kind" naming already used elsewhere, with no change in behaviour. The setters for stretch, orientation, blink mode and toggle state should keep doing exactly what they do now.

Today SetStretch, SetOrientation, SetBlinkMode and the ToggleSwitch SetState take parameters typed as CGStretch2, CGOrientation2, CGBlinkMode2 and CGToggleButtonState2. Each casts the value straight to the matching WPF or control type (Stretch, Orientation, CGBlinkMode), or compares it against the Checked and Indeterminate members. The trailing "2" exists only to avoid clashing with a struct or a WPF type of the same name. Other enums in the same declarations file already follow a "Kind" convention (AlignmentKind, SelectionKind, TextClassKind), so I'm renaming these to StretchKind, OrientationKind, BlinkModeKind and ToggleButtonStateKind. I considered changing the wrapper structs instead, but those names are referenced far more widely, and renaming only the enum is the smaller, clearer move.

This has to be a pure rename. The enum members and their numeric values stay as they are, including CGToggleButtonState_Checked = 1 and CGToggleButtonState_Indeterminate = 2, because the direct casts depend on the ordering matching WPF's. The nested enums also need renaming: the one inside the CGOrientation struct and the one inside the CGToggleButtonState struct, whose members are plain Checked and Indeterminate. Every reference has to follow, including SetTrafficOrientation and SetRadioButtonCheckState in other files. I still need to search the project for any remaining use of the old names, for example interop signatures or reflection, so the build doesn't break.

Since the behaviour shouldn't change, tests only need to pin down the existing mappings. Checked should give IsChecked true, Indeterminate should give null, and any other value, including one out of range, should give false. Stretch, orientation and blink-mode values should still reach the control unchanged after the cast.